The storage layer no longer builds against the current AutoMapper and shared contracts. AutoMapper has dropped `ResolveUsing`. Several shared and stored enum members have been renamed: equipment and weight tags, test source, value source, display mode and certificate stage. Some names are now ambiguous, such as `TestReading` and the `Common` namespace. The linearity reading DTO also exposes its reading differently. The mapping profile and the handlers need to compile again, and each stored certificate, weight and reading must keep the meaning it had before. Stored data must not shift silently.

The profile uses `ResolveUsing` for four members: equipment `Desc` and `Tags`, weight `Tags`, and the repeatability reading `Indication`. That API is gone in the AutoMapper version we now reference, so every one of those calls fails to compile. The plain replacement is `MapFrom`. Three of the four bodies are single expressions: an array initializer of `Description1` and `Description2`, a flags cast built from two conditionals, and a ternary. Those are valid as expression trees, so `MapFrom(src => ...)` takes them unchanged. The repeatability indication is different because it is a statement lambda with a local variable and later assignments. An expression-tree overload cannot take that. I will use the two-argument `MapFrom((src, _) => ...)` form, which binds to the delegate resolver overload and keeps the body as written. I prefer that over writing a separate value resolver class, because the logic is small and its comment about source and time stamp overriding what `ToIndication` set belongs next to it.

The enum renames are the riskier part, because a wrong pick still compiles. `EquipmentTags.Primary` becomes `EquipmentTags.Default`. `WeightTags.IsBasket` and `WeightTags.Undefined` become `WeightBasket` and `None`. `TestSource.TouchScreen` becomes `TestSource.Manual` in the eccentricity reading source, which still chooses `Edited` over `Auto`. In the companion code, `ValueSource` moves to `ManualInput`/`DirectConn`/`Import`, display mode moves to `Normal`/`HighResolution` (stored as `HighRes`), and `CertificateStage.Found` becomes `AsFound`. I am treating each of these as a pure rename of the same member. Still, I need to check the underlying numeric values of the stored `EquipmentTags` and `WeightTags`. They are persisted, and if `Default` is not the old `Primary` bit, existing documents would read back wrong. The `(EquipmentTags)(... | ...)` cast with `0` fallbacks only works as intended if these remain flag values.

`TestReading` is now ambiguous, probably because the shared namespace also declares one. I will qualify both reading maps as `Models.TestReading` so they target the stored model. The handlers have the same problem with `Common.ValueSource`, `Common.ValueChangeReason` and `Common.Indication`, which I spell out as `Storage.Models.Common`. Where a file imports both enum namespaces, a `CertificateStage` alias pins the shared enum.

The linearity reading map used to copy `src.Indication` straight across. The DTO now carries its reading as `Value`, which is probably a `RangedNumeric`. So I will map it through `Value.ToIndication(ReadingId.ReadingNo)`, the same extension the repeatability map uses. That also sets `IndicationNumber`, and sets `RangeNo` from `RangeId?.RangeNo` now that the range id exposes `RangeNo` rather than `Value`. Unlike repeatability, the linearity map does not add source or time stamp, and the existing comment says that difference is intended. Whether the old direct copy filled the number and range the same way still needs a look, because stored linearity readings could now gain fields they lacked before.

Some edge cases need care. When `IsPrimary` and `IsImported` are both false, `Tags` must come out as zero. `Desc` must still be a two-element array even when both descriptions are null. The repeatability override must still win over whatever `ToIndication` wrote. The `ToValueSource` and `ToDisplayMode` switches still throw `ArgumentOutOfRangeException` for anything unmapped, so any shared member I fail to cover shows up loudly rather than being stored silently.

A test should run AutoMapper's configuration validation on this profile. It should then pin down the following: equipment `Tags` for all four flag combinations; weight `Tags` for basket and non-basket; the linearity reading `Position`, `IndicationNumber` and `RangeNo`; the repeatability indication keeping its DTO source and time stamp; and a `Manual` eccentricity reading being stored as `Edited` while any other source is stored as `Auto`.